The A4 invoice-bill report reads its header settings and company details through member names that do not match the real ones. These are the original/copy title, the font size, the show-logo option, the two date-display checkboxes, the tax number, the branch number and the first address line. As a result the report does not line up with the parameter form or the company record, and printing bills is broken. It should take these values from the parameter form and the company record under their real names, so that titles, fonts, logo, dates, tax/branch line and address print as the user chose.

The report's header code reads every user-chosen setting from ReportContext.ActiveDocument.InvBillDetail. That includes HeaderInvoiceBox and HeaderInvoiceCopyBox for the title, cboFontSize for the size case, ShowLogoCheck for the logo, and DateInvBillCheck and DateInvBillDueCheck for the two date boxes. The later block does the same through a local `fre` typed as frmInvBillDetail. From the company record it reads RecordStore.Product.TaxNumber, Branch and Address. These names probably do not match the members that really exist. The settings appear to live on the document's Parmeter form as txtTitleOriginal, txtTitleCopy, cboFontSize, chkShowLogo, ChkDateInvoShow and ChkDateInvoShowMet. The company fields appear to be TaxNo, BranchNo and Address1. Until the names agree, the header part of the report cannot work.

The fix is to point each reference at the right member and leave the logic alone. The title choice still compares _instanceCount against the stored value. The font Select Case still has four cases, and a value outside them leaves TextBox1 unchanged. The logo block still checks the file first and only then the checkbox. The tax/branch ladder keeps its non-short-circuiting And, so every SlotHolder106 call still runs. The date blocks keep their uneven Holder009 handling. I am only changing where values come from, so none of that behaviour should shift.

I could have added an alias property on the form or on RecordStore.Product under the old names. That would hide the mismatch rather than fix it, and it would leave two names for one field. Other code in the same change moves toward the real names: frmInvBillMain now uses RecordStore.Product.CompanyId, lblCount and grdInvoice, and frmInvBillDetail uses dgvBillDetail. So renaming at the point of use is consistent.

One point needs care. The other partial of arInvBillA4 still takes its row data from Support.ReportContext.ActiveDocument.InvBillDetail and its DetailGrid, and that stays so. After this change the header settings come from Parmeter, while the line rows still come from InvBillDetail. `fre` is assigned from Parmeter but typed frmInvBillDetail, so Parmeter must be, or convert to, that form type. I still need to check whether Parmeter and InvBillDetail are the same instance or two forms. If they are two forms, txtShowNo and the date pickers read through `fre` must exist and be filled on the parameter form, or the show number and dates will print empty. I also need to confirm that TaxNo, BranchNo and Address1 are the right fields on RecordStore.Product. Address1 must not be a field that holds something else, or the address will print wrong. The comment saying `fre` comes from the InvBillDetail form must be updated to say Parmeter.

I also need to search the rest of the project for other readers of the old names, such as other report layouts that may use TaxNumber or ShowLogoCheck. Those would need the same rename. Any reports built from this one may share the pattern too.

A test should render the report twice, once with _instanceCount equal to the stored value and once not, and check that TextBox49 shows the original and copy titles from the parameter form. It should loop cboFontSize over each case and one value outside them. It should toggle chkShowLogo when a logo file exists, and toggle both date checkboxes, checking each time whether the date text is written. It should also cover each pairing of empty and filled TaxNo and BranchNo in both layouts, to confirm strStkCode, and check that the address line starts with Address1.